The slides editor tests leave three user-facing paths unchecked. Choosing "New" from a slide's context menu in the filmstrip is never exercised. Setting a per-slide target time through the format panel is never read back through the details facts. Plain Save on a document that has never been saved is only covered through Save As. The test fake's slides also have no target-time field, so a per-slide target cannot round-trip there. These paths should be covered so that regressions in slide insertion, slide timing and first-time saving show up in tests rather than in use.

The filmstrip context test currently adds a slide, toggles it hidden and then deletes it. The New action is never called on a slide. I will call ApplyContextAsync with SlideContextAction.New on the added slide, between the hide and the delete, and check two things together: the filmstrip holds three slides, and the summary selection's SlideIndex is 1. That pins both the insertion and where the selection moves. A check on the count alone would miss a wrong selection. I run it before the delete so the delete still has a known slide to remove.

The marquee test applies only Alignment. I want it to apply SlidesFormatProperty.SlideTargetSeconds with "90" from a fresh format snapshot, then read DetailsFactsAsync for that slide. The test then asserts that the slide's TargetSeconds is 90 and that TargetMinutes is 50. The 50 is probably the deck-level target, and checking it shows the slide value does not leak into it. That still needs confirming against how the fake computes deck facts. Since the test now covers more than one format change, I rename it to say "format changes". FakeSlide has no TargetSeconds today, so the value would be lost. I need to add it as a nullable double and copy it in the clone, or the snapshot copy will silently drop it.

The save test sets host.SavePath and then runs SaveAsCommand, so it never checks whether plain SaveCommand works on an untitled document. It probably should reach the host's path prompt and write the file. I will switch the test to SaveCommand and keep the existing checks: no recovery error, and the file exists at host.SavePath. If Save on an untitled document only returns without saving, this test will fail and show it.

Elsewhere in the same work, the annotation enum members are being renamed: Note becomes StickyNote, and the pointer effects become Laser, Spotlight and Magnifier. The renderer's mark and effect checks follow the new names. Those call sites in the input surface and the composition renderer have to compile against the new names, with no change in behaviour.